When an approver at the final approve stage rejects an assessment, the request correctly goes back to the requester at step 1, but no mail is sent. Rejections at earlier steps do notify the person the request returns to, so at the last step the requester is left unaware that their assessment needs rework. Rejecting at the approve stage should send the same kind of notification mail as other rejections. The approval tests should also cover this by counting the requester's mails before and after the rejection and checking that exactly one new mail arrives.

In the Approve page, after the flow timestamps are cleared, the code builds a MailList and loops over the recipients in dt, reading emp_id and name_en for each. That whole block sits under the guard stepNow <> 3, so at step 3 nothing is mailed. The guard makes sense for a plain approval at step 3, since there is probably no next approver to notify. A rejection at step 3 is different: the request goes back to the requester at step 1, who does need to hear about it. The guard looks only at the step and ignores the direction of the action, which is why the mail is lost.

The smallest correct fix is to let a rejection through as well, so the condition becomes stepNow <> 3 OrElse RdReject.Checked. I am not moving the mail code or splitting it into separate reject and approve paths. The existing loop already mails whoever is in dt, and for a rejection dt probably holds the step-1 requester, because earlier-step rejections already reach the right person this way. I still need to confirm that dt is filled with the requester on a step-3 reject and not left empty. If it is empty, the widened guard changes nothing.

On the test side, the helper MailTo returns only the last matching message body, or Nothing. That cannot tell a fresh mail from an older one to the same address, and in this test the requester E008 has probably already received mail earlier in the run. I am replacing it with MailsTo, which splits the mail log on the message separator and keeps every message addressed to the given recipient. It base64-decodes each body the same way as before and returns them oldest first. The two existing assertions switch to MailsTo(...).Last(), which keeps their meaning. One difference: an address with no mail now gives an empty list, and Last() throws instead of returning Nothing. That is fine here because those assertions expect a mail to exist.

The new scenario drives E008's request through the flow. It reopens the Approve page for r and sends, then has v handle step 2 for DIV1. It records the current mail count for e008@example.test, then has v reject at step 3 with SendTo(..., reject:=True). Comparing counts instead of looking at content keeps the test robust against whatever the reject template says. The count must be taken right before the rejecting send, after the step-2 send, so that any mail from the earlier steps is already included.

The test pins down two things. First, MyProcessing("E008") shows "(1/3) Request", meaning the step-3 rejection returns the request to step 1. Second, exactly one new mail reaches e008@example.test: the count after the rejection must equal the recorded count plus one. Equality rather than "at least one more" also catches a double send, for example if the requester appeared twice in dt.